The shared test seed data only records upload batches in the free-stock disposition 'S'. Nothing in the fixture exercises a stock-take count made in another disposition. Any logic that compares counted quantities against free stock, or aggregates results, could wrongly mix dispositions, and no test would notice. The seed should include a counted row in a different disposition for an item that also has free counts.

Right now `Seed()` wipes the tables and inserts three items with stock levels, all in disposition 'S'. It inserts stock-take results where P100 is counted twice across batches B1 and B2, plus one row each for H200 and A300, also all 'S'. Because every result row shares the same disposition, a query that sums HandsetStockTakeResults by item without filtering on Disposition would give the same answer as a correct one. The fixture cannot tell them apart.

I'll add one more result row, `('B2', 'P100', '', 'D', 4)`. Putting it on P100 in batch B2 puts it next to the existing free count for that item and batch, so grouping or filtering mistakes show up. The quantity 4 differs from the free counts of 2 and 1, so a wrong total can't match by accident. I'm not adding a matching StockLevels row for 'D', so a discrepancy for that disposition probably stands alone. I'll update the summary comment so it no longer says only "their stock" and also mentions the disposition-D count.

Existing tests that read P100 totals may now need a look. Any test expecting B2 to hold a single row for P100, or any unfiltered count of result rows, will change. Tests should pin down that free-stock totals for P100 stay at 3, and that the disposition-D count is reported separately.